Small readability cleanup in the Solvera consultation code. The rule check that decides whether a table uses this credit engine stores its result in a temporary just to return it. The catch block names its AggregateException variable as if it were an argument exception. Behaviour must stay exactly the same.

The rule check calls boRegraElegibilidade.ConsultarRegras_IDTabela(idTabFin). It puts regras.Any(r => r.CodMotorCredito == 4) into regraSolvera and then returns that variable right away. The temporary adds nothing, so I will return the Any expression directly and keep the comment about CodMotorCredito 4. Further down, the catch for AggregateException names its variable argEx. That reads like ArgumentException and could mislead someone reading the error-aggregation loop. I will rename it to aggEx and update its one use in the foreach over InnerExceptions.

Neither edit changes behaviour. Any still stops at the first matching rule. The StringBuilder message text and the per-exception lines stay the same. I don't need to change any other code for this. A test only needs to confirm that a table with a CodMotorCredito 4 rule returns true, that a table without one returns false, and that the aggregated error message still lists each inner exception's Message.